Animals that wander during the day sometimes give up on going to bed partway through the night. As soon as an animal picks its sleeping spot, it re-rolls the night's bed time, and a later roll can put bed time after the current time. The animal then counts as awake again and stops walking to its bed. The bed time that applies to the current night should stay fixed until the animal wakes, so that it reliably reaches its bed. A separate issue: an animal that starts following a leader should not stay marked as still going to one.

Both sleep branches work the same way, whether the night crosses midnight or not. While dayTimer is inside the sleep window and sleepPlaceFound is false, the animal picks a spot with RandomSleepPosition, sets the agent destination and re-rolls both randomBedTime and randomWakeTime through RandomSleepTimer. It sets sleepPlaceFound only if the new pair keeps the branch's order. The problem is re-rolling randomBedTime in the middle of the night the animal is already in. If the new value lands later than dayTimer, the sleep condition stops holding. The animal drops into the awake branch and abandons the way to its bed.

My fix is to re-roll only randomWakeTime when a spot is picked. randomBedTime gets rolled for the next night as the animal wakes, in the else branch of each sleep check, and only when sleepPlaceFound was true. Guarding on that flag matters because sleepPlaceFound is cleared on every awake frame. Without the guard the bed time would be re-drawn every frame of the day, not once per waking. I keep the order check and the retry on the next frame. Now only the wake time varies between tries, while the current night's bed time holds. Both branches need the same treatment.

While picking a leader, the code sets leader and following. I also clear goingToLeader there, because it is probably a stale flag from the approach and should not stay set alongside following.

A test should put a deer inside its night, then change bedTime so that a fresh roll would land after the current dayTimer. It should then check that the deer still ends up within a few units of its bed.